The remoting wrapper properties (Ofs, Animoffset, Objectptr here, and similar Node-style properties elsewhere) read and write the native object directly on whatever thread calls them. Methods are already marshalled to the owning thread, but property access is not. Property getters and setters should also run on the owning thread, so that cross-thread callers do not touch native state unsafely.

Right now every accessor in these wrappers goes straight to Impl. Ofs returns Impl.Ofs without copying it. Animoffset reads and writes Impl.Animoffset. Objectptr wraps the result in a new RINode carrying __Sync and unwraps RINode on set. None of this checks the thread. One sibling wrapper already marshals the Fx getter through __Sync.InvokeRequired and __Sync.Invoke, but that approach is inline and one-off. I'd rather use a single uniform guard at the top of each accessor. If InvokeRequired is true, the getter re-invokes itself through Invoke with a Func and casts the result, and the setter invokes an Action that assigns the value and then returns.

Because the guard re-enters the property itself, the RINode wrapping, the null handling and the setter casts stay in one place and run on the owning thread. A null or non-RINode value passed to a setter still throws, only now on that thread. The same edit has to go into every generated remoting wrapper with property accessors. A test should read and write a property from a background thread and check that the Impl access happens on the owning thread.